Several connection problems need fixing. Closing a connection after the device has dropped the link can fail partway, so the socket and connection state are not fully reset. The transmit queue is used from the UI, from the transmit timer and on close with no coordination, so a frame can be lost or the queue can break. Device and channel names longer than their 16-byte UTF-8 field break the fixed message layout. The set-mode and per-channel messages are longer than they should be. Sends and closes should stay reliable, and a long name should be cut to whole characters that fit.

The transmit queue, MsgQueue, is a plain Queue<byte[]>. UI calls enqueue frames, the transmit timer checks Count and then calls Dequeue, and both the initialisation and the close path call Clear. The summary says outright that this happens without any locking. With the timer running on a thread-pool thread, a Count check followed by a Dequeue can race with Clear on close and throw. A concurrent Enqueue can also corrupt the queue's internal state. I am switching to ConcurrentQueue<byte[]> instead of adding a lock, because every use here is a single enqueue, dequeue or drain, and the concurrent type covers each of those directly. The timer's check-then-dequeue becomes one TryDequeue, which closes the gap between the two steps. For clearing I drain with a TryDequeue loop, which works whatever Clear support the target framework has. I am also updating the summary so it describes the new behaviour.

In the close path, EthernetSocket.Connected only reflects the last operation. After the peer drops the link it can still read true, and Shutdown then throws a SocketException. That exception skips Close, the setting of EthernetSocket to null, the reset of the flags and the clearing of the queue, so the connection is left half torn down. I am wrapping only the Shutdown call and catching only SocketException, logging it to the console the same way as elsewhere. Close and everything after it then always run. I do not want a broader catch, because it would hide real faults further down the teardown.

getNameStringBytes writes the UTF-8 bytes of a name and pads them with zeros to 16 bytes. Its summary admits that the layout holds only for names of 16 bytes or fewer. A longer name probably overruns its slot and pushes every later name out of place. I am trimming the string one character at a time until its UTF-8 byte count fits in 16, and only then encoding it. Cutting the bytes directly could split a multi-byte character. Cutting on characters guarantees that the device stores whole characters. If the last character is half of a surrogate pair, removing it leaves a lone high surrogate. That counts as three bytes, so the next pass of the loop removes it only if the name is still over 16 bytes; otherwise it is encoded as a replacement character. A name of exactly 16 bytes still has no terminator, as before.

The frames for the 0x2D set-mode command and the 0x32 per-channel command are allocated as 9 and 10 bytes. Writing starts at index 3, so the command and its arguments come after a three-byte header. The rest of each builder probably fills far fewer bytes than that, which means the frames go out with trailing zeros the device does not expect. I am sizing them to 6 and 7 bytes. Before I do, I still need to confirm that the remaining writes, including the payload length and anything appended at the end, land exactly on those sizes.

The test helper Queued reads MsgQueue through reflection with a typed Get<Queue<byte[]>>. That call must change to the ConcurrentQueue type, or every test that inspects the queue will fail to cast. ConcurrentQueue.ToArray keeps the same helper shape.

For tests, the name case should save a device name made of eight Cyrillic letters and a digit, which is 17 UTF-8 bytes. After reopening the connection, the device name should read as the eight letters and the first channel's name should be unchanged, showing that the cut keeps the following fields in place. The close path should tolerate a peer that has gone away, and the queue should drain on close without exceptions.